The layout area base class and its subclasses expose members whose names no longer say what they mean. The content-emptiness and completeness flags, the area kind, the bounds, the column index, the segment offset and the relative/fixed positioning flags are all read in conditionality, keep and displacement logic under names that mislead readers and subclass authors. I want the whole area hierarchy, including this block container, renamed to one consistent vocabulary, without any change to layout results.

This block container overrides several abstract or virtual members of the area base class. Kind returns AreaClasses.Block. HasNoContent and IsComplete return the isLayoutPending and isRetained fields, and Bounds returns currentArea. IsRelative decides whether the container becomes the trailing reference for its children and whether Leading is cloned with a negative ColumnIndex. The displacement loop runs when displace equals 5, or equals 1 on a relative or fixed area. None of this logic needs to change. Only the names do, and they must match the new base-class members: Display, CanBreak, CanStretch, ClipRange, ChildCount, IsFloating and IsRelative.

The tricky part is the positioning pair. The old IsRelative becomes IsFloating, and the old IsFixed takes over the name IsRelative. So the displacement condition turns into IsFloating || IsRelative, and the two single checks turn into IsFloating. A missing rename of a removed member fails to compile. But any subclass that still overrides IsRelative with its old meaning compiles without complaint and quietly changes behaviour. So every override and call site of both flags has to be updated together, and I still need to go through the other area subclasses for this. Comments that still say "relative" or refer to HasNoContent/IsComplete should probably be brought in line too.

Renaming every hierarchy, rather than adding aliases, keeps a single vocabulary and avoids two names for one flag. A test should check that layout output is the same before and after, in particular displacement with value 1 on floating and relative areas, and keep-with-previous/next handling driven by CanBreak and CanStretch.